The zoomed P4/P7 curve view breaks on some recordings. If the second handle's zero crossing comes before the first one, the crop range is inverted. If a zero lies within 10 samples of either end of the data, the crop runs outside the arrays. The zoomed X axis labels and point positions are also scaled from the full time series, not the cropped one, so the curve is drawn at the wrong place. Separately, the playback readout can index past the end of a handle's samples. The zoom view and the playback readout should work on any recording without errors.

Today updatePCurveLine finds, for each handle, the index of the sample closest to zero. It then sets _curveRange[0] to forwardIndexList[0] - 10 and _curveRange[1] to forwardIndexList[1] + 10. That assumes the first handle crosses zero before the second and that both crossings sit at least 10 samples from the array edges. Neither holds in general. When the order is reversed, the start ends up after the end. When a crossing is near an edge, the start goes negative or the end runs past xValue.Length. The doc comment describes the same order-dependent behaviour, so it needs rewording too.

My fix is to take the minimum and maximum of the first two zero indices, pad by 10, and clamp the start to 0 and the end to xValue.Length. I use xValue.Length as the upper bound rather than Length - 1, which suggests the end is treated as exclusive when slicing. That is probably right, but I want to confirm how _curveRange[1] is consumed further down. Another option would be to keep the order and swap when needed, but min/max is simpler and removes the ordering question completely. The zeroLabel time difference stays a separate calculation, and I still need to check whether it can come out negative when the order is reversed.

Further down, the rendering already builds newtimevalues for the cropped window, but it still reads xValue[0] and xValue[pcount - 1] both for the axis labels and for normalising each point's x position. pcount is the cropped count, so indexing the full xValue with it mixes the two ranges. Points and labels both get mapped against the wrong time span. Switching both uses to newtimevalues keeps the labels and the geometry consistent with the data actually plotted. The per-point y values already come from the cropped pYValuesDic, so only the x side has to change.

In the playback update, yValuesDic[type][playindex] is read after only a ContainsKey check, and the existing comment even says the index is not range-checked, unlike RefeashYValueTitles. I add a length check alongside ContainsKey so a short series is skipped instead of throwing, and update the comment to say so. Edge cases to keep in mind: equal zero indices, which give a 20-sample window before clamping; a window that collapses to one sample, where newtimevalues[pcount-1] minus newtimevalues[0] is zero and the division would produce NaN, which may still need a guard; and fewer than two entries in yValuesDic, which the comment says must not happen.

Tests should cover these cases. Reversed zero order should still produce a valid ascending range. Zeros within 10 samples of either end should clamp to 0 and Length. The X labels should match the first and last cropped times. A playindex past a handle's length should leave that handle's value unset without throwing.